The interop wrapper that builds a rower profile is hard to read and review. The constructor and SetInternetRaceData pass strings to native code through a chain of variables named intPtr, intPtr2 … intPtr12 and ptr … ptr6. A reader has to keep counting to tell which buffer holds the name and which holds a skin, and to check that each one is freed. I want these names to say what they hold and the boilerplate reduced, with behaviour left exactly as it is. The same convention should apply to the similar string-passing wrappers elsewhere in the interop layer.

Right now the RowerDataM constructor converts six managed strings with Marshal.StringToHGlobalAnsi: name, rowerModel, rowerSkin, boatSkin, oarSkin and oarlockSkin. Each result goes into an IntPtr named intPtr through intPtr6, and then into an sbyte* named ptr through ptr6. Those pointers go to Module.ConstructPlayerProfile along with movementModel.GetRealModel(). After m_realObj is assigned, each pointer is wrapped in a fresh IntPtr (intPtr7 through intPtr12) and handed to Marshal.FreeHGlobal. SetInternetRaceData does the same in miniature for computerName around Module.InitializePlayerProfile. Nothing here is broken. The cost is that the mapping from argument to buffer lives only in the reader's head.

That mapping matters. The free sequence is not in argument order: it releases ptr, then ptr3, then ptr2. Seeing that every allocation is freed exactly once means cross-referencing numbered names. It also matters for the existing comment that all six ANSI copies are freed only after construction, so the native constructor must copy any text it keeps. When someone audits that contract, they should be able to see at a glance which string is which.

My plan is to name each pointer after its source string with an Ansi suffix: nameAnsi, rowerModelAnsi, rowerSkinAnsi, boatSkinAnsi, oarSkinAnsi, oarlockSkinAnsi, and computerNameAnsi. I will chain the conversion straight into ToPointer() and build the IntPtr inline inside each FreeHGlobal call. The intermediate IntPtr locals are never used for anything else, so dropping them loses nothing.

I considered a stronger restructuring, such as keeping IntPtr handles and freeing them in a finally block, or adding a small helper shared across the wrappers. I am deliberately not doing that here. It would change control flow around the existing try/finally that guards the 36-byte raw PlayerProfile allocation. I want this to be a pure rename and compaction that a reviewer can accept without reasoning about new semantics. How the buffers behave if construction throws deserves its own separate look.

The edge cases are mostly about not changing anything by accident. I will keep the free order exactly as it is today: name, rowerSkin, rowerModel, boatSkin, oarSkin, oarlockSkin. The frees stay after m_realObj = profile. The arguments passed to ConstructPlayerProfile keep their positions, so renaming must not swap two skins. Null strings behave as before: StringToHGlobalAnsi returns a zero pointer, and FreeHGlobal accepts it.

The same numbered-pointer pattern also appears in other interop wrappers. These include the buoy-name and profile-text setters that call into Module, the window-title setter, and the event raisers whose parameters are just i1. They should get matching names so the layer reads consistently. Those are separate edits that follow the same rule. Nothing in this work should alter public signatures, so callers need no changes.

For verification, the build must succeed, since unsafe code still needs to compile cleanly. Beyond that, a test should create a RowerDataM with six distinct strings and confirm that the native profile ends up with each value in the right slot. It should also call SetInternetRaceData and confirm the computer name, location index, player number and erg index arrive unchanged. If the native side is hard to inspect from a test, then a careful side-by-side read of the argument order is the key check.